The stored-query loader throws with ENumberError members named eStoredQuery_NotRightDef_814 and eStoredQuery_NotFound_803, and the error enum is moving to plain numbered names. This file needs to use the new names so the query code compiles and keeps reporting the same 814 and 803 errors.

When loading a stored query, this code looks at the rows in dt. One row fills the object through SetFieldsFromDataRow. More than one row throws a CStoredQueryException for a duplicated key, and zero rows throws one for a query that is not found. Each exception carries an ENumberError value and a resource string. The enum members are being renamed to the short e-number form across the query code: the stored-query value classes, both list indexers, the query form, and the work-item range checks. So the old descriptive names probably will not exist after the rename and will have to change everywhere they are used.

I am keeping everything else as it is: the row-count branches, the exception type, the resource keys, and the fallback messages. Only the enum identifiers change, eStoredQuery_NotRightDef_814 to e814 and eStoredQuery_NotFound_803 to e803. The numbers in the new names match the old suffixes. Whether the underlying numeric values are the same still needs a check in the enum itself. A test should pin down that a duplicate key raises the 814 code and a missing query raises the 803 code.